Several gameplay rules misbehave. A level can be declared won in the same frame a fresh enemy spawns, because new tanks only register once they start. AI tanks near the 0/360° heading wrap get a wildly oversized turn input and spin hard instead of nudging toward their heading. The third-person camera's actual pitch should match its stored angle. And the last life should still be playable, with "x0" on screen, before "Game over" appears. The tests need to cover each of these.

GameModel currently sets isWin once the level's spawn queue is empty and enemyList is empty. A tank spawned this frame only adds itself to enemyList in its Start, so for one frame the list can be empty while an enemy is on its way. The cheapest guard is to refuse the win when _lastSpawn is not earlier than Time.time. I will not make spawning register the tank right away, because that would change the existing Start-based registration. The level test should remove the first enemy just before the second spawns, run 10 frames, and then assert that isWin is still false and exactly one enemy remains. Only removing that one should produce the win.

In AITankController the turn input is MoveTowardsAngle(y, target, 10) minus y, divided by 10. MoveTowardsAngle can return a value on the other side of the wrap. With y at 273 (a rotation of -87) and a target of -90, the raw subtraction is about -363, not -3, so the torque explodes. Wrapping the step with Mathf.DeltaAngle from y to the moved angle keeps it within ±10° as the comment intends. The test sets _targetBaseAngle to -90, rotates the tank to -87, and checks that the left-wheel torque stays within ±213, the same bound the existing check uses.

The camera test gets an assertion that eulerAngles.x is 50, matching _angle, so the real pitch follows the stored value. For lives, the test now sets lives to 0 and expects the click to lock the cursor and "x0" to be drawn. Only at -1 should the click leave the cursor unlocked and show "Game over". The lives and camera code probably need matching adjustments, and I still need to check them.